Every texture assigned to a user picture is written into the shared user texture holder under its userId, even when it was just read from that holder or set directly by other code. Only textures the picture actually downloads should be cached there, so the holder is not refilled redundantly or overwritten.

Right now `setTexture(Texture2D, bool ignoreHolder)` takes the flag but never reads it. It always calls `holder.addTexture(userId, _text)`. The plain override `setTexture(Texture2D)` forwards with `false`. So every path into the picture stores the texture in `UserTextureHolder`, including a texture that was just fetched from the holder itself. I want the flag to mean what its name says: skip `addTexture` when `ignoreHolder` is true. I also want the default single-argument override to pass `true`, so that direct assignments stay out of the cache unless a caller asks for it.

A side effect is that the download path must now call `setTexture(_text, false)` explicitly. Otherwise downloaded textures stop being cached. That probably means the download completion code in this class or in `UIRemoteTexture` needs a look. The base `setTexture` should still run in both cases. A test should check three things: the plain override leaves the holder untouched, the two-argument call with `false` stores the texture under `userId`, and a completed download still ends up in the holder.